The OUT_PUSH_02 send routine in the B0058 batch is hard to read because of its local variable names. The list built from the CSV folder is called `attachFiles`, while the list that really holds the attachment folder's files is called `attachFiles2`. That reads as if the two were swapped. The error-path message variable is also misspelled `meseage`. Please rename these so each name says what the variable holds and is spelled correctly. Behaviour must stay exactly the same: the same files go into `csv_files` and `attach_files`, and the same error text is returned. This is part of a wider naming cleanup across the batch and client code.

The routine builds a DraftDataInfo from two folders. If CSVファイル is non-empty, it reads every file in that folder, base64-encodes it, and adds it to a list that is assigned to csv_files. Then it does the same for the 添付ファイル folder and assigns that list to attach_files. In both cases an empty or null path leaves the list empty, so the field is sent as an empty list rather than left out. The first list is named `attachFiles` and the second `attachFiles2`. A reader naturally assumes `attachFiles` feeds attach_files, but it feeds csv_files, which invites a future mix-up. In the BatchError catch, the combined メインメッセージ/サブメッセージ string is held in `meseage`, a typo.

My plan is to rename the CSV list to `csvFiles` and then reuse `attachFiles` for the attachment list, which matches the attach_files field. I considered a more distinct name such as `attachmentFiles` so that `attachFiles` doesn't move between meanings. I still prefer mirroring the DTO field names, because csv_files/attach_files maps straight to csvFiles/attachFiles. `meseage` becomes `message`. All of these are locals, so nothing outside the method depends on them. I also need to make sure every use is updated in each block, since the renamed `attachFiles` now means a different list than before. The per-file loop variable `attachFile` stays as it is.

No logic changes: the folder checks, the file-name ordering, the base64 encoding and the error response code "1" all stay the same. A test should pin down that a run with both folders populated puts the CSV folder's files in csv_files and the attachment folder's files in attach_files. It should also check that empty paths produce empty lists, and that the BatchError path returns "1" with main and sub messages joined by a space.